Skill calculation strings such as a status-effect chance like "0.3" are parsed using the device's culture. On devices whose locale uses a comma as the decimal separator, the parse throws or yields wrong values, so proc chances break. These values must parse the same way on every device.

In the CalculateMethodSentences handling, I split each sentence on '=', strip "Return_Int" from the second piece, and pass it to float.Parse with no format provider. That uses the current culture. The data is authored with '.' as the decimal separator, so on a comma-decimal locale, "0.3" either fails to parse or is read as the wrong number. The result is compared against Random.Range(0.0f, 1.0f) to decide whether the status effect applies, so a misread changes proc rates.

I'm passing CultureInfo.InvariantCulture instead of swapping the string's separators or changing the thread culture globally. It is local, explicit, and leaves the data format alone. The comment that says parsing follows the current culture has to be reworded to match. The same fix goes into the other CSV loaders: card values, effect lifetime and FPS, and equipment stats. A test should parse "0.3" under a comma-decimal culture and expect 0.3.